The Player script has small readability wrinkles that make it harder to maintain. The ground-snapping raycast uses an oddly suffixed hit variable, and the safe-zone door code fetches a SafeZone component from something that already is a SafeZone. This should be tidied up with no change in behaviour, in line with the similar cleanup going on across the other gameplay scripts.

In the ground-snapping method, the RaycastHit is named hit2. It is the only hit in that scope, so the "2" suggests a second cast that does not exist. I'll rename it to hit. The raycast itself stays the same: it starts one unit above the player, casts downward up to 4.0 units against the ground layer mask, and only snaps to hit.point.y + 0.1f when the player is more than 0.5f above the hit point.

In the safe-zone door logic, mSafeZoneToEnter is already typed as a SafeZone and is assigned from hit.transform.parent.GetComponent<SafeZone>(). Calling GetComponent<SafeZone>() on it again only adds a lookup, so I'll call WalkThroughDoor directly. One edge case: if the parent has no SafeZone, both forms fail in the same way on a null reference, so behaviour does not change. A test should confirm that the player still snaps down from the same heights and that the door sound still plays when entering a safe zone.